Editing a purchase that has already been saved does not behave reliably. When I open a saved record on the purchase edit screen, change a line's quantity and add a new product line, the saved detail rows, the purchase totals and the item and stock figures should all move by exactly the difference. The new line's values should also land in their proper columns, such as item id, category, purchase amount and HSN. Today the new line's item id is never filled in from the product. That leaves edited purchases and stock records inconsistent with what was entered.

On the purchase edit form, the product lookup copies the item's name, itemcode, barcode, cat and hsn into the entry fields, but never fills ItemNo_txt. It has three branches, reading from dr1, dr2 and dr3. As a result, any line added while editing goes to the save routine with an empty item number. The inserts for detail and stock rows are probably written positionally. With one value missing or misaligned, the later fields can end up in the wrong columns. The fix at the source is to set ItemNo_txt from the item row's itemid in all three branches. That is better than trying to work out the id again at save time.

I still need to check each insert on the save path against the real column order of PurchaseDetails_tbl and StockMng_tbl. StockMng_tbl has an mrp column where an older fixture in another test used salesamount. I update that fixture so tests that write rows directly match the schema the save path expects. The edit form's dateTimePicker1 currently uses the Short format, which shows the date only. I am switching it to a custom format, "MM/dd/yyyy HH:mm:ss". That is probably so the edited record keeps a full timestamp and is not cut down to a date.

The edge cases are the two kinds of line. An existing line whose quantity rises should only shift Item_tbl and StockMng_tbl by the difference, not add the whole new quantity on top. A brand-new line should add its full quantity. The tax and round totals have to be recalculated from the edited lines, not carried over from the stored record.

The test I am adding saves a purchase and then opens record 1 on the edit screen. It changes PEN from 5 to 8 and adds 2 of INK. It expects the message "Updated Successfully..." and checks the PEN detail quantity is 8 with an sgstamount of 72. It checks that PurchaseRound_tbl shows sgst9 72 and amount 1154, and that Item_tbl shows PEN at 18 and INK at 9. PEN curstock should be 8. For the new INK row it checks that itemid is 2, cat is STATIONERY, puramount is 40 and hsn is 3215, so any column shift fails loudly.